Several tests open a single photo window the same way, each repeating the same four steps: create a 400 by 300 photo in the default folder, start Form1, click 更新, then take the only photo window. The copies make the tests longer and can drift apart. Each test should state only what it exercises, and the shared setup should live in one place.

The RuleTests and JobTests cases PhotoBouncesBackInsideEachScreenEdge, FlickSlingsAwayFromThePullWithSpeedAdded, PressingStopsAPhoto…, PhotoMenuResizesAndCloses and DoubleClickOpensTheViewer… each repeat the same setup. They call Photo(DefaultFolder(), "a.png", 400, 300), then StartForm1(), then 更新ToolStripMenuItem.PerformClick(), then PhotoWindows().Single(). I am moving this sequence into one helper in the Host module next to StartForm1 and PhotoWindows. It returns the Form2 window. Some tests also need Form1, for SPmin or for clicks on it, so the helper hands Form1 back through a ByRef parameter. Returning a tuple would also work, but it would make the tests that need only the window unpack it. With ByRef, a test that does not care can pass Nothing.

One case needs care. DoubleClickOpensTheViewerAndHidesThePhoto currently sets form1.SPmin = 0 before clicking 更新. With the helper, SPmin is set after the window already exists. I still need to check that SPmin is read while the photo moves and not when the window is made, otherwise that test's double-click timing changes. The refactored tests should still pass unchanged, and they are the check on this change.